The level data script has some noise that makes it harder to read. Its log messages call ToString() explicitly on values that string interpolation already formats: positions, the laser colour and the mirror type. The method that builds the save file path also ends with a null fallback that can never be used. I'd like these leftovers removed so the code says only what it means, with no change to behaviour. Every log line should print exactly the same text as before, and the save path should come out the same. Similar tidy-ups are going into the UI scripts.

Right now the loading loop logs each laser and mirror it restores using interpolated strings such as "Load New Data [Laser], [...]". Inside those strings it calls laser.LaserColor.ToString() and mirror.MirrorType.ToString() explicitly. ClearAt, UpdateLaserData and UpdateMirrorData do the same with Position.ToString(). Interpolation already calls ToString on each hole, so the explicit calls add nothing. They make the lines longer and suggest some special formatting is going on when it isn't.

Dropping them leaves the output unchanged. Position is a Vector2Int and MirrorType is an enum, so both are value types. LaserColor in UpdateLaserData is a Color, and the laser data's colour field is probably the same type. None of these can be null. That matters because a null would behave differently: an explicit ToString throws, while interpolation writes an empty string. With value types there is no such case. No format specifiers are in play either, so each hole calls the same parameterless ToString as before.

The path helper ends with System.IO.Path.Combine(path, FileName) ?? "". Path.Combine never returns null. If either argument is null it throws an ArgumentNullException, and otherwise it returns a string, so the coalescing branch can never run. I'm removing it rather than turning it into real null handling. Guarding against a null FileName would be a behaviour change and a separate decision, and this pass is meant to keep behaviour exactly as it is. Leaving the fallback in would only mislead a reader into thinking null is a possible result. The Debug.Log(path) line before the return and the platform-specific #if block that picks the base directory stay as they are.

This file needs nothing else, and no callers are affected because no signatures change. The same kind of cleanup is happening in the UI scripts, such as inlining temporaries before invoking SaveData and RemoveData, but those are separate edits. There isn't much behaviour to test. A useful check would confirm that the save path equals Path.Combine of the base directory and FileName, and that a log line formats a Vector2Int the same way as before, for example by capturing Debug.Log output in an edit-mode test. Beyond that, the main thing is to confirm the project still compiles and that loading and saving a level still work.